In a multi-manikin session, saving rescuer names can write a name onto the wrong manikin's cell. When the order of session events does not match the order of device cells, rescuer A's name ends up on device B. The saved name of each rescuer should always be shown on the cell of the device that event belongs to.

Right now the save loop walks `SessionEvents` by index `i`. It finds the right cell by matching `deviceCollection.ID` against the event's `DeviceId`, reads its name with `GetRescuerNameForSave`, and stores that on the event. It then calls `SetRescuerName` on `devicecells[i]`, which assumes the cell list and the event list share the same order. That assumption doesn't hold when events arrive or are stored in a different order than the cells. It could also go out of range if there are more events than cells. Both places in the fragment that do this have the same bug.

The fix is to set the name on the same cell I looked up by device ID instead of indexing. Reusing the lookup keeps the read and the write on the same object. If no cell matches, `FirstOrDefault` returns null, but the line before already dereferences that result, so this adds no new failure mode. The session-building code in the other file had the same kind of problem: it took the manikin name and device type from the first connected device. That also has to switch to the specific `deviceCollection`. A test should use two devices whose events are in reverse cell order and check that each cell and each event keeps its own rescuer and manikin name.